The remote server and the client each decide for themselves whether they are running on Windows, and they do it with a raw OS-version check instead of Rhino's own platform check. Both should rely on Rhino's notion of the host platform. The long pipe-server constructor call, which is written out twice in the accept loop, should also exist in one place only.

Today the server loop picks pipe security by testing Environment.OSVersion.Platform against PlatformID.Win32NT. It then writes out the full NamedPipeServerStream constructor twice: once through a null-coalescing fallback on the first pass, and again right after WaitForConnection to prepare the next instance. The client has an IsWindows property built on the same OS-version test. I want both ends to ask Rhino.Runtime.HostUtils.RunningOnWindows, so the server and client cannot disagree about the platform and the pipe naming and security stay consistent.

I'll put the constructor call in a local function, NewServer. It captures PipeInfo.Name, the limit of 2 instances and security. I'll create the first instance before the loop, so `next` is never null and the `??` goes away. The behaviour stays the same: one server is waiting while the next one is created right after a client connects, so the pipe never vanishes between clients. The comment about the two-instance limit moves up to sit beside the helper. On the client, only IsWindows changes. A test should check that a second client connecting while the first is being served is still accepted on both Windows and socket-file platforms.